In CreateSpiritSpellEffect, the local variables have misleading names. The spawned spirit spell is called "desttructionObject", which is misspelled and suggests a destruction effect, and the prefab id is a vague "obj". They should be renamed to describe the spell so the code is easier to read. Behaviour must stay the same.

CreateSpiritSpellEffect looks up the "LycansNewRoles.GameObjectSpiritSpell" prefab id and spawns it at the given position. It then sets the object's position, rotates it around rotatePosition about the up axis by angle, and starts its SelfDestroyingObjectComponent with 5.5f. The logic is fine. The trouble is the names. "obj" says nothing, and "desttructionObject" is a typo that was probably copied from some destruction-effect helper. Someone reading the code could think this spawns the wrong thing. I'm renaming them to spellPrefab and spellObject, in line with the other descriptive renames going in alongside this one, such as pc to playerCustom and vi to villageIdiot.

Only local identifiers change. The prefab key string, the spawn callback that sets no.transform.position, the rotation call and the 5.5f lifetime all stay exactly as they are. Both names are local to the method, so nothing outside it needs to change. No new test is needed. The only check is that the build still succeeds and that the spirit spell still appears, rotates and then destroys itself as before.